Across the dranerel table classes, key-assignment methods and table-definition builders stash results in throwaway locals (key, n, num, tableDef, t) before assigning or returning them. That pattern adds noise and varies by file. Tidy it consistently without changing behaviour, storage spaces, or key sequences.

In this file, the key method checks whether autopubordernum is zero. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AutoPubOrder, puts the result in a local long named key, then copies it to the field. The definition builder also builds a TableDefinition for "autopuborder" in DbSpace.DRANERELIndexSpace, stores it in oTable and returns that. The sibling classes (autopubjobs, autokeys, x12n835iea, the mkpl, rcmar, ammeeting and vnarule ones) do the same with the same or differently named temporaries, some using var. The temporaries add nothing. I'll assign the generator result straight to the field and return the constructed definition directly.

I'm keeping the zero guard and each call's arguments exactly as they are. The generator is still drawn at most once per record, and if it throws, the field still stays zero. In files that keep a comment above the call, that comment must stay correct. Other files in the set need the same edit. Existing tests that check table name, index space and key assignment should pass unchanged, and that is what a test should pin down.